Each time the app requests an interstitial ad, one more "show on load" handler is attached to the same ad object. After several requests, one load can trigger several show calls. An ad should be shown exactly once per load, however many times ads are requested.

Today the method that builds an AdRequest and calls interstitial.LoadAd also subscribes a lambda to interstitial.OnAdLoaded that calls interstitial.Show(). The interstitial object is created once, in the setup code that reads config.admobAndroidInterstitialAds. That method probably runs many times, and every run adds one more subscription to the same object. On the Nth request, a single OnAdLoaded event fires N handlers, so Show() is called repeatedly. Because the handler is attached only after LoadAd, a load that finishes very quickly could also be missed.

I'll subscribe once, right after the InterstitialAd is constructed in setup, and leave the request method to only build and load. Unsubscribing inside the request method would also work, but it is clumsy with an anonymous lambda. If the interstitial is ever recreated elsewhere, that code path would need the same subscription, so it still needs a look. A test should check that repeated load requests produce one Show per OnAdLoaded event.